The arc's Transform repeats the ellipse's semi-axis math line for line, so the two can drift apart. That math also inverts the same matrix twice per call. The arc should get its new radii from the ellipse's own transform, with results unchanged.

Right now the ellipse's Transform builds a plane matrix from the normal with CreateInverseMatrix. It then calls m.Inverse() once for a1 and again for a2, even though m does not change between the two calls. The arc's Transform holds a copy of this block, with its matrix parameter named matrix rather than mat, to get r1 and r2. I'll invert once, when m is built, and pass the same m to both TransformDirection calls. The result stays the same, and we skip one matrix inversion.

In the arc, I'll drop the copy. Instead it builds an Ellipse3 from its own center, r1, r2, normal and angle, calls Transform with the same matrix, and reads RadiusX and RadiusY. I use the ellipse's public transform rather than pulling out a shared static helper, because the ellipse is already the natural owner of this math. I need to check that the Ellipse3 constructor takes its arguments in that order and that RadiusX and RadiusY map to r1 and r2. The arc's centre, points, normal and mirroring swap stay where they are. A test should check that the arc's radii still equal the transformed ellipse's radii under rotation, non-uniform scale and a mirroring matrix.